The Gx parameter encoders, the ones that serialize filter, readTid, readUserdata, the hex password and the cycle count into a bit scratch buffer, use cryptic local names: `bb` (or `bbb` in one place) for each field's bytes, and `da` for the trimmed bit array. This makes the serialization code hard to read and review, and the same pattern repeats across several encoder classes. Give these locals descriptive names, the same in every encoder. The encoded output and all public behaviour must stay exactly the same.

Each encoder allocates a bool scratch array of Message.BUFFER_SIZE * Util.BYTEBITS bits and keeps a cursor p. It writes fields in tag order. Tag 1 is the filter, with an 8-bit tag, a 16-bit byte-length prefix and then its bytes. Tags 2 and 3 are readTid and readUserdata, written as tag plus their toBytes output with no length. Tag 5 is the hex password, converted through Util.ConvertHexStringToByteArray. The cycle count comes last and is written only when it is nonzero. The first p bits are then copied into a right-sized array and packed into bytes. One local, `bb`, holds the bytes of whichever field is being written. The trimmed array is `da`. Neither name says what it holds.

I want `fieldBytes` for the per-field byte array, because that is exactly its role in every branch, and `usedBits` for the trimmed prefix of the scratch buffer, because it is the part of bitArray that was actually written. I am keeping the single reused variable rather than declaring a new local inside each if-block. Declaring one per block would be tidier scoping, but it changes the shape of several near-identical methods at once and makes the comparison between them noisier. A plain rename keeps the structure untouched, so each class can be checked by eye against its siblings. I am also not pulling the repeated "tag, bytes, advance" sequence into a helper for now. That is a larger refactor, and the goal here is readability with zero behavioural risk.

The same pattern appears in other Gx encoders. These include one that adds a tag-4 readReserved field, and an older one that uses `bbb`, writes a 32-bit antennaEnable and the password first, and uses `offset`/`boolArray`. All of them should get `fieldBytes` so a reader sees one vocabulary. Where a method already calls its trimmed array something else, such as `buffer`, I'll leave that alone rather than widen the scope. Other encoders probably still use `bb` and need a look so the naming ends up consistent.

The edge cases belong to the existing logic and do not move. Nothing changes the null checks on filter, readTid and readUserdata. The same goes for the guard that leaves out an empty password, and for the cycleCount != 0 check. The filter's length prefix is still taken from the same array's Length before its bits are copied. The risk in a rename is only a missed occurrence, and the compiler will catch that as an undefined identifier. Reusing the variable across branches also stays correct, because each branch assigns it before reading it.

Tests should pin the exact byte output of toBytes for representative combinations. These are: all fields null with cycleCount zero, giving an empty result. A filter alone, checking the 16-bit length prefix. All fields plus a password and a nonzero cycle count, checking tag order. If golden outputs like these already exist, they should pass unchanged. If not, recording them against the current code first gives a solid regression check.